When a device reports a negative offset, the offset field shows the wrong number unless the high byte happens to be FF. A reply with "FC18" should read as -10 but comes out as a large positive value, so users see bad calibration data. The value is meant to be a signed 16-bit number in hundredths, and every negative value should display correctly. Separately, the end-time picker is refreshed depending on whether the start-time picker has a value, not the end-time picker, so the end-time read-back depends on the wrong control.

Today tb_pianyi is filled from the four hex characters at position 34 of the reply. If the first two are exactly "FF", the code puts "FFFF" in front and parses eight digits as an Int32, so "FF9C" gives -100 and shows -1. Any other leading byte is parsed as a plain positive Int32. That means 8000 through FEFF come out as large positives, and "FC18" shows as 645.36 instead of -10. The special case only covers offsets between -2.56 and -0.01. The field really is a two's-complement 16-bit value, so I'll parse the same four characters with Convert.ToInt16 in base 16. That reads the full range correctly, from 8000 as -327.68 up to 7FFF as 327.67, and the string trick is no longer needed. Four hex digits can't overflow Int16. A non-hex character still throws, just as the Int32 parse does now. The division by 100.0 and the substring position stay the same. A test should check "FC18" → -10, "FF9C" → -1, "0064" → 1, "8000" → -327.68 and "7FFF" → 327.67.

In the branch where cb_isenableend is cleared, both guards test start_time.SelectedTime even though they write to end_time. That looks like a copy slip. After the fix, the guards test end_time itself, so whether the end time is reset or parsed from the characters at positions 20 and 22 depends on the end-time picker, not on the start-time picker.

I'll also drop a few using directives, which are probably unused now that related files are moving away from those namespaces. I still need to confirm the build has nothing left that resolves through them.